Comments across the connection view models call property IDs "pelrimex", a term whose meaning is unclear and which no reader recognises. In this zone class the word turns up in the notes on bolt rows, in the `IsAnyDataActive` explanation and on the bolt and weld catalogue methods. These comments exist to explain how attribute IDs, OrderIndex and visibility fit together, so an unclear term undermines them. The wording should use the plain term "IDs" everywhere. It should read the same way as the other design-code projects being cleaned up at the same time. Behaviour must not change.

The property attributes in this class, such as `Property(151, ...)`, `Property(154, ...)` and `PropertyArticleItemsValues(168, ...)`, take plain integer IDs. The comments around them explain how those IDs relate to OrderIndex and to zone visibility. Every one of those comments calls the IDs "pelrimex", which is an unclear word. The explanations themselves are worth keeping. One says IDs 151 to 153 map to OrderIndex 71 to 73. Another says the `IsAnyDataActive` list holds 80 consecutive IDs from 160 to 239, and that Zone9 uses 150 to 159. Another says 168 and 180 share a label string. Only the noun is the problem.

The fix is a wording change confined to comments. I replace "pelrimex" with "IDs" and keep each sentence otherwise intact, so the numbers and ranges stay exactly as they are. I considered rephrasing the comments more broadly, but that risks changing the facts they record, and those facts already read correctly. In this file the word appears in lowercase mid-sentence, apart from one sentence-initial "Pelrimex". The neighbouring files also have a sentence-initial "Pelrimex" that becomes "IDs", so I check capitalisation when sweeping those. I also need to make sure no occurrence is left inside a longer comment. The `IsAnyDataActive` note is an example: it continues with "Zone9" on the same line.

The same cleanup runs through the other design-code projects. In the AS project the identifier itself is involved: an enum named `Pelrimex` is used in casts like `(int)Pelrimex.LLBeamCnx_CA_BP_bolts_bolt_HT`, and it becomes `Ids`. That rename has to reach every attribute and `IsActive` call that references it, and the enum's declaration too, which probably lives elsewhere and still needs a look. The AISC project has a similarly unclear section shape name, `HSS_CALVALIN`, that becomes `HSS_CIRC` in the brace section filter. The `SectionShapes` declaration and any other users of it still need checking. In this file the attributes use literal integers rather than enum members, so nothing here depends on those renames.

Since this file only touches comments, there is no behaviour to test. The build is the meaningful check for the sibling projects, because a missed enum or shape reference fails to compile. A text search for the old term, in either case, across the solution confirms nothing is left behind. Existing tests of zone visibility and catalogue contents should pass unchanged.